The "get all" mailbox popup only summarises some reward types: honor, world energy, scroll and the others it already lists. When a player claims every post at once and the rewards include crystals, diamonds, battle points or J/E farming points, those amounts never appear in the summary row. The popup should show these currencies too, so players see everything they received.

Right now PostGetAllPopupStage keeps one public int total per goods type, such as totalHonor, totalWorldEnergy and totalScroll. In OnEnterPopupState it calls AddItemIcon once for each of them to build a centred row of icons spaced by itemInterval. The reset path sets each total back to zero and destroys the icons. Nothing holds or displays crystal, diamond, battle point or the two farming point types, so those rewards drop out of the summary. The fix follows the existing per-type pattern. I give each new type its own public total, add an AddItemIcon call in the enter method using TWGoodsType.Type.CRYSTAL, DIA, BATTLE_POINT, J_FARMING_POINT and E_FARMING_POINT, and zero each one in the reset. Moving to a dictionary keyed by goods type would be tidier, but it would break the public-field interface that callers probably use. For that reason I keep the shape the class already has.

Whatever code accumulates these totals when claiming all posts still needs a look, so that it actually fills the new fields. That code probably lives in the post list handling. I also need to check that AddItemIcon skips zero amounts, because otherwise the row will show empty icons for unused types and the centring will drift. A test should claim mixed rewards and check that each new icon shows the right amount. It should then reopen the popup and confirm that no totals from the previous claim are left over.